The firmware loader's transfer and CRC code is cluttered with casts that convert values to the type they already have, plus a throwaway local copy of the receive buffer that is used only to read the device CRC. This noise makes the frame-size, clamping and CRC logic harder to read and review. I want it tidied so the code says plainly what it does, with no change in behaviour.

In the outbound frame path, byte 0 is set from `outByteCount` through a `(byte)` cast, although `outByteCount` is probably already a byte. After a successful write, `numBytesToWrite` is clamped to `outReportLength - 1` with `(int)` casts on `outReportLength`, which is probably already an int. In the CRC check, `RXBuffer` is copied into a local `temp`, and the device CRC is then built from `temp.data[1]` and `temp.data[2] << 8`, low byte first. Whether `dataBuffer` is a class or a struct, `temp.data` and `RXBuffer.data` refer to the same array, so the copy adds nothing. Reading `RXBuffer.data` directly gives the same value. The rest of the loader is getting the same treatment: redundant casts are going and unclear names are being fixed.

The main risk is a type I have assumed wrong. If `outByteCount` is wider than byte, dropping the cast stops the file compiling. A build is therefore the first check, and I still need to confirm the declared types. Behaviour must stay the same. A test should pin down that byte 0 of the frame still carries the frame size. It should also check that the clamp still caps at `outReportLength - 1`, that the CRC is still assembled low byte first, and that a `crcValue` of 0 still returns the raw device CRC.